When I pick up a second speed boost while the first one is still active, the ball speed falls back to normal ten seconds after the first pickup. The extra time from the later boost is lost. Overlapping boosts should stack, and normal speed should return only after the last boost's ten seconds have run out.

Today AumentarVel sets velocidadInicialBola to the boosted value and starts a ResetMasVel coroutine. That coroutine waits ten seconds and then always writes 350 back. If two boosts overlap, the first timer to finish resets the speed even though a later boost still has time left. The doc comment describes exactly this behaviour, "whichever finishes first restores 350", so that needs updating too.

I'll keep a private count of active boosts, aumentosActivos. AumentarVel increments it, and each coroutine decrements it after its wait and restores 350 only when the count reaches zero. I could instead stop the previous coroutine and start a fresh one, but that means keeping a Coroutine handle. The counter keeps each call's own timer and is simpler. A new boost value still overwrites the old one right away, so the most recent value applies. A test should check that two boosts five seconds apart keep the speed raised until fifteen seconds after the first pickup.